In OnRegionLoadedNext and in the editor's OnRegionLoaded, a plain local boolean is named m_playerCreated. That m_ prefix is the convention for fields, so readers take it for a member. Rename the local so it reads as a local, with behaviour left exactly as it is.

Today TeachMenu.OnRegionLoadedNext sets a local, m_playerCreated, from whether Main.Instance.Player is non-null. If it is true, it calls RestorePlayerVisuals. Otherwise it calls CreatePlayer with a lambda that sets the same local to true. The _Editor class's OnRegionLoaded follows the same pattern through SingletonMonoBehaviour<Main>.Instance. In both places the m_ prefix wrongly suggests a field, which is confusing because the lambda captures and writes it. I'll rename it to playerCreated in both spots, including the uses inside the lambdas. I'm keeping this a pure rename rather than turning the local into a real field. A field would change the meaning: its state would outlive the call and be shared between calls.

I'm not changing the fact that the lambda's assignment is never read after the if/else. That is outside this rename, and I'll leave it for a separate look. I should check that no field called playerCreated exists in either class, since the new local would shadow it. There is no runtime behaviour to test, so a clean compile of both files is enough.